The PelnoLor client's parameter enums offer keys we don't want callers to send. Order parameters include store_department_id, calculation parameters include attributes and store_department_id, and user creation offers several fields beyond the first name. The client should expose only the parameters the integration actually supports.

Each enum value maps to its wire key through EnumMember. So the extra members let any caller put store_department_id, or attributes on a calculation, into a request. I want to delete them rather than mark them obsolete. Deleting them turns every remaining use into a compile error, which is what I want. I still need to search the builders, mappers and tests that reference CalcParam.Attributes, the StoreDepartmentId members and the dropped CreateUserParam fields, and remove those uses. The same cleanup probably applies elsewhere in the Params namespace.

The removed members sit after the ones that stay. That means Items, Promocodes and Premium, the kept members of the calculation enum, and CreateUserParam.FirstName keep their ordinals. Anything that stores numeric values should be unaffected, but I'll confirm nothing persists them. A test should check that each remaining member still serializes to its exact key, such as "premium_client_id" and "name". It should also check that built calc and order requests no longer carry store_department_id.